In the search tree, when only financial accounts are allowed and a sub-ledger scope is active, choosing an eligible sub-ledger control account should come back as a party selection with party ID 0. Today it does not. The pick is treated as a plain account, so control-account selections are handled wrongly.

The check in FrmSearchTree compares the focused tree ID, CLng(focusedTreeId), with control.AccountID on each entry that VelratoPartyLinkService.EligibleControls returns. The focused value is a tree node ID, not an account ID. Unless the two happen to match, Any returns False. The pick then skips SelectPendingParty(0, …) and drops through to the ordinary account path. The comment above the check says the intent is to catch a pick that lands on the eligible control account itself. So the comparison has to run tree ID against tree ID, which means using control.TreeID.

The receipt-side check in another form has the same mix-up. It compares control.ControlTreeID with selectedSide.ControlTreeID and should also use TreeID, so I fix both together so they agree. A test should open the picker in financial-only mode with a scope, pick an eligible control node, and expect a party selection with ID 0 and that node's tree ID. It should also check that a non-control account still goes through the normal path.